The "Me" centre page has no way to open my orders straight on a particular status tab, such as to pay or awaiting delivery. Users want each status shortcut in the centre to land on the matching tab of the order list, so they can reach the orders that need action.

The centre view model already exposes navigation commands such as GotoVoucherCenterCommand and GotoResetPasswordCommand, which push their pages through NavigationHandler. Nothing there opens the order list. The App class is about to gain GotoOrderPageCommand(filter), which pushes a TradeListPage on the given tab, and the Android head uses it too. Rather than building TradeListPage a second time in the view model, I'll add a Command<string> whose parameter is the filter ("All", "WaitPay", "WaitForDeliver", and so on). It delegates to App.Instance.GotoOrderPageCommand, so both entry points share a single route.

Each status row in the centre page's XAML probably needs to bind to this command with its own CommandParameter string. A filter name the list doesn't recognise is for TradeListPage to handle, not the centre. A test should sign in, tap "My orders" (or one of the status shortcuts) from the Me tab, and check that the shown page is a TradeListPage whose FilterType matches the chosen tab.